The layered PCG test script carries explicit casts that do nothing, and a related world script keeps counters that nothing ever reads. I want both cleaned up so the code reads clearly and stops drawing redundant-cast and unused-variable warnings, with no change in behaviour.

In the point-cloud pass of LayeredPCGTest, px and py are cast to float from hashFunction.Value(i, 0) and hashFunction.Value(i, 1). Later, the result of otherPointCloud.Sum is cast to Vector2 before being added to localPoint. These casts only hold up if Value already returns float and the Sum overload used here already yields a Vector2. That is probably the case, since the casts look like leftovers, but I still need to check both signatures. If either one returns double or some other type, dropping the cast breaks the build or changes the arithmetic. Once that is confirmed, I drop the casts and leave the logic untouched.

In World_Main, count and currentIndex are incremented but never read, so they go along with their increments. The tile-collection loop and the linked-list walk otherwise stay as they are. There is nothing meaningful to test beyond a clean compile and the same generated output.